When an immediate print fails partway, the async thread's SendRequest buffer wait is never released. Later queued output can then stall behind it. The buffer wait should always be released once the immediate print attempt ends, whether the print succeeds or throws.

Right now the immediate print path calls m_objAsyncThread.WaitImmediateRequest(true, m_lXmlTransmitTimeout) to hold the SendRequest buffer. It then calls ExecuteNormalPrint(iStationIndex, strConvert, false, true, true) and, as a plain following statement, calls WaitImmediateRequest(false, ...) to release the hold. If ExecuteNormalPrint throws, which it probably can on device or transmit errors, the release is skipped. The async thread then stays parked in its wait state, and later requests on it likely hang or time out.

I want the release to be unconditional. Wrapping only the ExecuteNormalPrint call in try/finally, with the release in the finally block, keeps the exception propagating to the caller unchanged. I considered catching and rethrowing, but that adds nothing over finally. The acquire stays outside the try, so a failure while acquiring does not trigger a release of something never held. A test should make ExecuteNormalPrint throw and check that the async thread still processes a following request.